The CNC storage class carries conversions that do nothing. The B_Start and B_End end-length reads cast InstanceElement to Element before passing it. The line projections onto a plane are followed by a soft "as Line" conversion, used both in the crossing-plane offset calculation and in the facing-ray test against testPlane. This noise hides the actual types, and a soft conversion suggests the projection might not return a line. I want these spots to read plainly, with the compiler checking the types, and with no change to how members are lengthened or offsets chosen.

Today the end-length block reads B_Start and B_End through ElementUtils.ParameterUtilsAc.GetParameterValueAsDoubleNotNullable, passing (Element)InstanceElement. Elsewhere InstanceElement exposes FacingOrientation, so it is probably a FamilyInstance or similar Element subtype. That makes the upcast redundant, since the implicit reference conversion already satisfies the parameter. I still want to confirm the helper has no overload taking the more specific type. Otherwise dropping the cast could pick a different overload.

In the offset logic, ProjectionUtils.LineProjectationOnPlane is called three times and each result goes through "as Line". If the method already returns Line, and I believe it probably does given how it is used, the "as" is a no-op at runtime. But it tells a reader that a null could come back when the projection is some other curve. That misleads anyone reasoning about the following MakeLineUnbound calls, and about the GetCurvesIntersectionPoint call where a null result is the signal that selects the cut offset. Assigning the return value directly makes the compiler enforce the type. If the method actually returns a wider type, the build fails instead of a null slipping through silently, which I prefer to adding an explicit hard cast.

I am not touching the surrounding logic. The cross-product plane, the unbound-line handling, the 9999-length facing ray and the null-intersection branch all stay as they are. Because the conversions are identity conversions, the projected lines, and therefore the face/cut offset decisions, should be unchanged. I also leave the flag logic around the _True parameter alone.

No other code file needs to change, provided LineProjectationOnPlane's signature already returns Line. That is the one thing I need to verify before relying on this. A test, if one covers this class, should pin down that B_Start/B_End values and the computed member offsets are identical before and after, for a crossing-member case and for a facing-ray miss that yields the cut offset.